Table values for duration (TimeSpan) and anyURI (Uri) columns fail to load because they arrive as plain text that the generic conversion cannot turn into those types. Rows with such columns should be filled correctly, the same way Binary and Guid columns already are.

Today `_SetItemValue` looks up the column's `DataType` and handles two special cases: `byte[]` is decoded from Base64, and `Guid` is built from its text. Every other type goes to the general branch, which probably relies on `Convert.ChangeType`. That call cannot produce a `TimeSpan` or a `Uri` from a string, so duration and anyURI columns throw when values are set. The cleanest fix is two more type checks beside the existing ones, not a general converter. For `TimeSpan` I use `TimeSpan.Parse` with `InternalCultureInfo.Current`, to stay consistent with the culture the rest of the parsing probably uses. For `Uri` I use `UriKind.RelativeOrAbsolute`, so relative references are not rejected.

I also update the comment above the branches so it names all four special types. Tests should load a table with a TimeSpan column (for example "01:02:03") and a Uri column holding both an absolute and a relative value, and check the typed values in the rows. A Guid or Binary column should still round-trip unchanged. I still need to confirm how duration values are produced on the writing side. If they are written in XML duration format, such as "PT1H", `TimeSpan.Parse` would not accept them.